The setup wizard and the launcher each spell the install record's file name ("install.json") inline. If one side is renamed, the two stop agreeing on where the record lives. The wizard also has a few readability problems. A constant named Offline actually holds the "looking up the latest release" message. An out variable is called keep even though its handle is thrown away. The "Setting up" title goes through a stray local. Two adjacent blocks test for the failed state separately. I want the file name defined once and the wizard's code tidied, with no change to behaviour.

Today WizardApp builds the record path with Path.Combine(folder, "install.json") inside its UseMemo. LauncherApp builds the same path with its own literal next to Paths.InstallRoot. Nothing links those two strings, so a rename in one place would silently break the launcher's release-tag subtitle or the wizard's record load. I plan to add a single name on InstallLayout, RecordName, and have both callers use it. Setup.InstallLayout.RecordName reads naturally from the launcher, which already reaches into Setup for InstallRecord. I'd rather put the name on a layout type than give InstallRecord.Load a default path. Both callers already combine the root themselves, and the launcher explicitly passes Paths.InstallRoot, so the least disruptive move is to keep the combining where it is and share only the name. I still need to search the project for any other "install.json" literal, such as in the writer that saves the record. Until that is done, the point of having one name isn't fully met.

The rest is local tidying. The constant Offline holds "Looking up the latest release…". It is used as the initial releaseProgress and again when downloads is null, so a reader would assume it means offline mode when it means the normal lookup. I'm renaming it LookingUp. In the game check branch, GameChecker.Inspect hands back an out handle that is disposed immediately. Calling it keep suggests the opposite, so I'm calling it source and updating the comment that names it. The "Setting up" page builds header in a local that is used exactly once, so I'll inline Factories.Title("Setting up") into the VStack.

In the run page's button list there are two consecutive if (runState == RunState.Failed) blocks: one adds "Copy the log", the other adds "Report it on GitHub". Merging them into one block keeps the same buttons in the same order, since nothing runs between the two checks and runState doesn't change in between. The same reasoning covers the inlined title: Factories.Title has no side effects I depend on, and it is still built before the text block.

None of this should change behaviour, so tests should pin that down. Loading a record from a folder should still read a file literally named install.json. The launcher subtitle should still append the record's tag when the status has none. The failed run page should still show "Copy the log" followed by "Report it on GitHub". The release progress should start with the lookup message and show "Reading the folder…" when a downloads folder is chosen.